When the core database sits only in the install's bin subfolder, the data API fails to open it from there. The last-edition date can also come back stale rather than the newest. A registry value lookup leaves its key open. All three should behave correctly.

When the install path is set, the fallback sets globalNgdbPath to Path.Combine(ngdbPath, "bin") with no trailing separator. The code that builds the core file path from it probably appends a file name directly, so the result is something like "...binfile" rather than a file inside bin. I append Path.DirectorySeparatorChar rather than rewriting every caller to use Path.Combine, since the other path values are probably expected to end with a separator too. That still needs checking. The test should copy the sample data into a folder's bin subfolder, call init on the parent folder and check that an asset id and its record count resolve. Afterwards it should restore the original path.

GetLastEdition breaks out on the first matching edition newer than MinValue, so it returns the first in collection order, not the latest. Dropping the break makes the loop keep the maximum, and MinValue still comes back when nothing matches. The doc comment needs updating to match. Separately, the registry read opens regkey and never closes it, so I close it right after GetValue.